In UpdateUserTieredSpenderEventAction, the local that holds the result of SaveUserTieredSpendingDataAttribute is named bReachedAnyHardCurrencySpenderEventAttribute. The name suggests a boolean flag about reaching a spender event, which misleads readers. It should be renamed to say what it really holds, with no change in behaviour.

When UpdateActiveEventForHardCurrencySpent reports that attributes need saving, this action builds a zenmetor.Telbeto.PlayerAttribute from TelbeToAttribute.SaveUserTieredSpendingDataAttribute and adds it to playerAttributes before calling SetAttributes. The local is named bReachedAnyHardCurrencySpenderEventAttribute, so the "b" prefix reads like a bool. The value is actually the whole user tiered spending data attribute. The name was probably left over from an older, narrower attribute. I'm renaming it to userTieredSpendingDataAttribute so it matches the method it comes from.

SaveRosterInactivePlayersAndUserTieredSpendingDataAction has the same wrong name for the same call, so I'll rename it there too and keep the two consistent. This is a rename of a local only. The condition, the attribute building, and the list passed to SetAttributes stay the same. Nothing outside the method can see the local, so no callers need updating. No new test is needed beyond checking that the code still compiles and the attribute still reaches playerAttributes.